The proceeding form used for tasks, logs, notices and work reports cannot save or delete anything. Its Edit group has a Delete button that does nothing and no Save button at all, so whatever the user types is lost. The form should save new or edited items to the server, require a title, and delete saved items after the user confirms.

In the designer code of FormProceeding, the 编辑 ribbon group holds only barbtnDelete. That button has a caption but no ItemClick handler. The code-behind already has On_barbtnProceedingProcess_Safety, but its body is empty and no bar item calls it. My plan is to add a barButtonItem4 captioned 保存 to ribbonPageGroup2, placed before Delete. It has an ItemClick delegate that calls the safety handler with DXSafetyClickEventArgs.Default, since the handler's signature is not an ItemClickEventHandler. I also need to wire barbtnDelete to a new On_barbtnDelete_ItemClick.

The save path relies on each embedded control's OnVerifying override. That override copies the input into the model and refuses an empty title through a shared VerifyTitle prompt. After that the save inserts the item when it is IsNew and updates it otherwise. Delete skips new items, asks for Yes/No confirmation, and closes the form once the delete succeeds. Tests should check that each of the four types saves and then reloads its title through 刷新. They should also check that an empty title shows the 保存 message box and leaves the item new, and that a confirmed delete disposes the form and removes the record.